The downloader scripts have accumulated small bits of noise that make them harder to read and maintain. They call ToString on values that are already strings, allocate lists that are discarded on the very next line, copy form data into a throwaway local, and create AssetManager instances only to call one method on them. I'd like this code tidied so each step says what it does, with no change in behaviour: the same form fields, the same log text, the same access-date updates and scene loads. The same patterns appear in the other controllers and should be cleaned consistently.

This class has two download paths. Each one deserializes the JSON into experiences, and one of them first builds a WWWForm and posts it. It writes the configuration into PlayerPrefs, picks an ExpList, and wraps it in a Serialized360Photo. When the file is already cached, it marks the asset as accessed and loads the theatre scene. If retries run out, it marks the asset anyway and returns to MainMenu2. None of that logic is wrong. It is just padded with steps that do nothing.

The padding comes in a few forms. Debug.Log(e.Message.ToString()) converts a string to a string. eList is first set to a new List<ExpList> that is overwritten at once with deserializer.experiences, so that allocation is garbage immediately. form.data goes into a local byte array, rawData, that is used exactly once. The AssetManager local, manager, exists only to call UpdateAssetAccess one time. I'll use the values directly. I'll also call new AssetManager() inline instead of introducing a helper or keeping a cached field. A shared instance would be a change in lifetime, and I don't want to make that decision as part of a readability pass.

The one spot that needs care is form.AddField("language", systemLanguage). AddField takes a string value, so dropping ToString is only correct if systemLanguage is already a string on DataController. It probably is, but I still need to check its declaration. If it turned out to be an enum such as SystemLanguage, the call would no longer compile. I'm keeping shareStats.ToString(), because that value is probably not a string, and the conversion is doing real work there. On the null side, Exception.Message is not expected to be null, and Debug.Log accepts a string either way, so logging is unchanged. The two UpdateAssetAccess calls in this file both keep DateTime.Today.ToUniversalTime().ToString() with the default format, so the stored date text stays exactly as it is now.

The same cleanup belongs in the sibling scripts so the code base reads consistently. SplashScreenController posts the same kind of form and has the same redundant list, log conversions, and a temporary AssetManager for CheckForAssets. It also has a one-use local in UrlParser. VideoDownloader creates a temporary AssetManager in both of its branches, NewMenuController does it for CheckForAssets, MpEvents concatenates eventType.ToString() into log strings, and the serializer classes call ToString on a string path and use a throwaway LinkList local. In VideoDownloader, the two branches pass different date formats, and there is a comment pointing that out. I'll keep that comment in place, because reconciling the formats is a separate behavioural question.

Nothing here should alter observable behaviour, so verification is about confirming things are the same. The posted form should carry the same field names and values. This matters most for language, where I should confirm the string sent to the server matches what ToString produced. Log lines should read identically. The active photo should still be chosen by index zero in one path and by name match in the other. The cached path and the exhausted-retry path should both still record access and load the same scenes.